In the plate-diagram window, clicking on a length label does nothing useful, because the hit-testing canvas that decides what the mouse landed on is unimplemented and throws. Users should be able to click a label to open an edit box over it, type a new value, and press Enter to move to the next label. A click away from every label should close the box. This is the core of editing bar dimensions directly on the drawing. Without it, the diagram window is view-only and crashes on interaction.

Right now `HitTester` is a `ShapeCanvas` whose constructor, `Mark`, `IsHit`, `SetMark`, the three drawing overrides and `Dispose` all throw `NotImplementedException`. The diagram's click handling probably replays its drawing into this canvas instead of a real `Graphics`, so that it can learn which shape or label lies under the cursor. Since construction already throws, any mouse-down in the editor window fails. The form side now routes `MouseDown` and Enter/Tab into the diagram, and `PlaceEditBox` positions the box over a `TextMark`. The missing piece is knowing which mark was hit.

The design follows from the constructor signature. It takes a `Matrix` from diagram units to control pixels and a `Rectangle` hit box in control pixels. The caller calls `SetMark(obj)` before drawing each item, then asks `IsHit()`. So `SetMark` stores the mark and clears a hit flag, and every draw call ORs its result into that flag. `DrawText` is special. If a label's box is hit, `Mark` becomes that `TextMark`, and that is what the editor opens. Empty text is skipped so that blank labels can't be clicked.

For paths I copy into one reusable `GraphicsPath` and call `Flatten(mToScreen)`, which transforms and turns curves into line segments in a single step. Then I test each segment against the hit box. I could widen the path and use `IsOutlineVisible`, but the pen widths are in diagram units and the test should be about the pointer box, not stroke thickness. Reusing one path avoids allocating for every shape on every click, and `Dispose` then just disposes it. For fills, I also count a hit when the centre of the hit box lies inside the flattened path. That way clicking the interior of a filled shape or a text box counts even though no edge crosses the box.

The segment test starts with a cheap bounding-range rejection. Then it computes the cross product of the segment direction with each of the hit box's four corners. If the signs are not all the same, the infinite line passes through the box, and together with the overlapping ranges the segment touches it. A zero sign counts as touching.

When walking the points I have to respect subpaths. A point whose type is `Start` begins a new figure and must not be joined to the previous point. A point carrying the `CloseSubpath` flag needs one extra segment back to its figure's start, otherwise the closing edge of rectangles and polygons is missed. An empty path returns false right away. For text I build a polygon from `GetTextBox(tm)`, which is probably already rotated for angled labels, and hit-test it as a fill.

Tests should open the window, find where the first label actually renders by diffing bitmaps with and without its text, and click there. They should check that the box appears with "300" and covers the click point. A click in the corner should hide it. Pressing Enter should step through "200" and "150", moving the box each time, until the last label closes it.